When an Andar Bahar table is opened again during the day, it only gets the day's raw result records and has none of its earlier draws in the form the result broadcast builds. The table's draw history is therefore missing. The FunABTimer test checks that after reopening, the next broadcast follows on from those draws without errors. Reopening should restore the day's Andar Bahar draws, one entry a draw, just as live broadcasts add them.

Today Get_Results requests GET_RESULTS and reads nres krdb_getResults records into Globals.DrawResultList, oldest first. That is all it does. For Andar Bahar the result broadcast builds Globals.AB_ResultList entries, one ab_result a draw, each with a draw_time and a ResultArray of record strings. A reopened table gets nothing in that list, so it lacks the earlier draws, and the next broadcast probably has nothing to follow on from. The FunABTimer test now covers this: exit, reopen, then check that no errors are logged.

Only Andar Bahar games need this, so I check GameList[CurrentGameNumber].lt_type[0] against LTTYPE_ANDAR_BAHAR and return early for other games. A draw can hold several records, and they are numbered from 1 in res_no. So I group the flat list as I walk it. I collect each record's slno text, and I close the group when the next record's trimmed res_no is "1" or when I reach the last record. The closed draw takes the draw_time of its final record. I clear AB_ResultList first so a second load does not duplicate entries. I still need to confirm that slno is the field the broadcast puts in ResultArray, and that res_no arrives padded, which the Trim handles.